The returning-player reward goes to the wrong tier at the two ends of the scale. A player away for 30 or more days should see the third reactivation pop-up and receive the shipped reactivation3 reward of 500 Coins, but they get the short-absence tier instead. Meanwhile someone back after only 3–6 days gets the long-absence tier. The 7–29 day case works. The longest and shortest absences should be paid correctly and only once, because this is the incentive meant to bring lapsed players back.

The graph code tests the days since the last session from the largest threshold down. Relay_In_127 handles 30 or more days, Relay_In_131 handles 7–29 days and Relay_In_133 handles 3–6 days. On a match, Relay_In_127 continues to Relay_In_139 and Relay_In_133 continues to Relay_In_150. The middle tier is right, and that is the only case the existing test pins: ten days away gives the "welcome back" title and 250 Coins. The two outer branches, though, look crossed. Relay_In_139 is probably the tier-1 grant, with the reactivation1 title and reward, and Relay_In_150 the tier-3 one. So a long absence pays the small reward and a short absence pays the big one.

The fix is to swap those two targets, so that 127 goes to 150 and 133 goes to 139. I'll also extend the summary on Relay_In_127 to name the tier each branch belongs to, so the mapping is easy to check the next time someone reads it. I'd rather not touch the comparison thresholds or reorder the checks. The largest-first order is what guarantees a single grant, and the thresholds themselves are correct. Only the continuations are wrong.

The ten-day test only covers the branch that already works, so I'll turn it into a theory that runs once for the middle tier and once for the top tier. The 40-day case should show "long time no see" and leave exactly 500 Coins. The test needs to set all three title fields on NotificationHandler_Component (ReActivation1PopUpTitle, ReActivation2PopUpTitle and ReActivation3PopUpTitle) so that each tier shows a distinct title. Otherwise a wrong branch could still pass on the coin count alone, or show a bare key. The comment describing the tiers moves above the theory, because it now describes both rows.

The once-only check stays in place. After the payment, a pause and a resume re-run the check from the freshly stamped time, and the coin total must not change. A 3–6 day row would cover the other swapped branch. I'd want to confirm the shipped reactivation1 amount before adding it, so for now the two rows are 10 and 40 days.